Several comments around the prompt-creation handler and the parameter-condition cache refer to methods called CalItemQueryCondition and InitQueryCondition. The code they describe actually calls Get_SelFormula and Set_SelFormula. Anyone reading these comments to follow the one-shot criteria rule or the cache-miss path is pointed at names that do not match the calls beside them. The comments should name the methods the code really invokes, so the explanations can be trusted and searched.

In the handler for PromptBizObjCreated, the code detaches promoptpar_PromptBizObjCreated, sets o.CriteriaCustomer from Get_SelFormula(mse), and detaches again in finally. The comments explaining that one-shot rule say the criteria come from CalItemQueryCondition and talk about CalItemQueryCondition throwing. Further down, the lookup on mCurrentParamList, keyed by "headerId,parmId", calls Set_SelFormula(sender) on a miss. The two comments there instead say InitQueryCondition runs on a cache miss and may add no entry. The behaviour they describe is still right. Only the method names are wrong, so a reader searching for those names lands on the wrong place or on nothing.

I'll swap in Get_SelFormula for the first two references and Set_SelFormula for the last two, keeping the rest of the wording. That includes the note that an empty RowFilter lets every row through, and that removing a detached delegate has no effect. I could instead rename the methods to match the comments, but that would change code and maybe callers elsewhere for a documentation mismatch, so the comments should follow the code. Nothing executes differently, so there is no behaviour for a test to pin down. I should still search the project for any other comment mentioning CalItemQueryCondition or InitQueryCondition.